The student demographic sync from PowerSchool fails as a whole when a single row is bad. If a student has no grade level yet, or an unparsable school or student ID, the whole sync throws. The other students in the batch are never saved, and the caller gets no useful message. A bad row should be reported against that student while the rest of the batch still syncs. The attendance sync also keeps only the last per-day error, so earlier failures are lost. Its clean-up connection is also left open if deleting previous attendance fails.

In the student sync loop, each DataRow has its numeric fields read with int.Parse before the per-row try block: Schoolid, ID and grade_level. The string fields are read there too. Only the save calls, starting with Save_ems_student_profile_info_new, sit inside the try. So a row whose grade_level is empty or DBNull throws a FormatException outside any per-row handler, and the whole method ends. The other sync path changing alongside this one has the same shape.

The smallest fix is to move those three parses inside the existing try. A bad row then lands in the same catch as a failed save. That catch already handles per-row failures, and the loop goes on to the next student. I could default a missing grade to some value and carry on, but that would store an invented grade. It is better to skip the student and report them. I keep the string reads and the DOB and gender handling where they are, because they don't throw on empty values the same way. Whatever the catch reports, I need to check that it still identifies the student sensibly when the parse fails early, because ps_stu_id is only assigned once the ID parses.

Two smaller things sit in the attendance path. In the sync_attendance_delete_previous call, the SqlConnection is opened and closed by hand inside a try. If ExecuteNonQuery throws, the connection is never closed. Wrapping it in a using block makes sure it is disposed on the error path. The explicit Close and Dispose can stay, since calling them again is harmless. Later, in the per-day loop, the catch assigns syncErr with plain =. Each failure overwrites the one before, so only the last bad day is returned. Changing that to += keeps every failure. The matching attendance code elsewhere gets the same treatment.

A test should feed a DataTable in which one student has DBNull for grade_level, alongside valid students. It should assert that the call returns an error mentioning that student's ID, and that the valid students are still registered. For attendance, a run with more than one failing day should return an error string holding each of them, not just the final one.